On a campaign chapter's map, nothing confirms that the stars widget opens an explanation of how stars are won, or that the buff icon in the chrome opens the buff list with the campaign luck buff in it. Players depend on both screens to plan chapters, and a silent regression would go unnoticed. An end-to-end check is wanted.

The tests in this class start a server through StartTests.StartServer, drive a player with Click and Frames, assert on visible text with StartTests.Shows, and stop the server in a finally block. None of them reaches a chapter map and looks at the stars rules or the buffs. I'll follow the same pattern rather than build a separate harness. The route is More, then Campaign, then the first chapter at (80,330). The stars widget at (320,271) should bring up PveRuleMenu, and the buff icon at (30,162) should bring up BuffMenu. The frame counts are probably enough for the transitions, but I haven't tuned them carefully.

The test should check that "How stars are won" and "1 star: win the battle." appear. It should then close the menu with a click at (580,200) and confirm the heading is gone, so the buffs check isn't reading stale text. Finally it should check for "Buffs" and "Better luck in the campaign." I'll log player.Screen() before those last asserts so a failure shows what was on screen.